The meter controls are full of casts that do nothing, such as a cast to double on a value passed straight into a double parameter, "as object" on keys, and casts to a base type before setting Text. They add noise and hide intent. Remove them without changing any behaviour.

In the spectrum view, the RBW text passes `(double)base.m_mainBorad.TestVsaResult.SpectralRbw` into `GetCenterFrequency`. `SpectralCenterFre` goes in the line above with no cast. The cast is probably redundant because `SpectralRbw` is probably already a double. I still need to confirm its declared type. If it were a float or decimal, removing the cast could change overload resolution or formatting. The RBW keeps going through the centre-frequency formatter with `m_rbwFormatString`, so its three-decimal output stays the same. The comment about that remains true.

This is one cleanup applied across several controls. The same pattern covers `PowerPreTime` in the reference values, `as object` on resource keys passed to `ComponentResourceKey`, casts to `ItemWithChangegAbleText` before setting `Text`, and `as DependencyObject` on the result of `GetChild<T>`. Each of these has to be checked to be a true no-op: same member resolved, same overload, same null handling. Existing display tests that check the RBW, OBW and centre-frequency strings for fixed inputs should pass unchanged.